Completing a task whose reward is money pays the wrong currency: the currency type comes from the reward amount, not from the reward id. Also, completing every task at once re-completes tasks that are already done, handing out their rewards again. Both should pay correctly, once.

In CompleteTask, when ItemManager says the reward id is money, the code calls AddMoney with rewardCount as the amount. It then casts rewardCount minus 20000 to MoneyManager.MoneyType, which mixes up the amount and the id. A reward of 50 would map to some meaningless negative type. The id is what encodes the currency, so the cast should use rewardId minus 20000. The amount stays rewardCount. A test should complete a task with rewardId 20000 and rewardCount 50, then check that Money1 grows by 50.

The loop that completes everything over TaskList.inst.list calls CompleteTask on every entry unconditionally. Already-finished tasks would then get their event dispatched and their reward paid again. I'll skip entries where IsCompleted is true rather than adding a guard inside CompleteTask. Other callers may rely on its current behaviour, and that still needs a look.